On a list item's edit form, lookup columns from the LookupPro field types (the cross-site lookup and the cascaded lookup) must show the item's current value already selected in the picker. Saving a change to another column, such as the Title, must leave that lookup value as it was; it must not be blanked or replaced. When the lookup's source list has more items than the web application's throttling limit, ordinary users should see the warning "The lookup list has more than N items; only some of them are shown." in place of the picker. Farm administrators should still get the picker.

The test farm has no data that can exercise any of this today. The Orders list has a single item, and that item has no OrderedProduct value. The Cities list has no items at all. The Addresses list has neither items nor views, so it probably has no edit form for an existing item. Nothing in the farm sets a throttling limit, and no account is marked as a farm administrator. So the edit form has never been checked with a lookup value already filled in, and the threshold branch has never been reached. First I extend the fixture, and then I write tests that pin the behaviour.

The fixture changes are these. Orders gets a second item whose OrderedProduct is "1;#Apple", and NextId goes to 3. Cities gets Lyon as item 1, and Addresses gets a "Home" item whose City is "1;#Lyon". Both NextIds go to 2. Addresses gets the same views block the other lists use, formatted with its own GUID prefix, so that its form pages exist. The Farm element gets Administrators set to the default administrator account. The WebApplication gets MaxItemsPerThrottledOperation set to 1. With that limit, Products (Apple and Pear) is over the threshold. Cities, with only Lyon, is not over it, because the check is "more than" the limit. So the cascaded picker on Addresses keeps rendering normally.

Adding a second Orders item breaks the existing save test. That test loads the Orders items with Single. I change it to First. Item 1 comes first in document order, and that is the item the existing test saves and then reads back at DispForm?ID=1, so the assertion still checks the same row.

The first new test runs over both lookup kinds: Orders item 2 with OrderedProduct, and Addresses item 1 with City. On the edit form it checks two things. The hidden `SPBDropdown$ctl00` input must carry the ID "1". The `DropDownInput` must carry the display text, which is the stored value with its "1;#" prefix removed. Then the test changes only the Title to "<column> renamed" and posts Save. It finds the item in the farm file by that new title and asserts the lookup value is still exactly "1;#Apple" or "1;#Lyon". I look the item up by title rather than by ID because both lists use ID values starting at 1. A lookup by ID alone could match the wrong list.

The second new test sends the Orders item-2 edit form request as ELRIFEN\alice, with a hand-made Basic Authorization header. She is not in Administrators. The page she gets must contain the warning text with the limit 1 filled in, and must not contain "SPBDropdown" anywhere. The same page fetched through host.Get, which probably uses the default administrator, must have the picker and no warning. This pins the admin exemption in the same way the server's throttling override works for farm administrators. It also needs System.IO and System.Text for reading the response and encoding the credentials.

On the product side, I still need to check three things. The lookup controls must prefill from the stored "ID;#Text" value. The save path must not rewrite a lookup column whose inputs come back unchanged. The threshold check must compare the source list's item count against MaxItemsPerThrottledOperation and skip that check for farm administrators. I should also confirm that the host reads the new farm attributes, and that it authenticates Basic credentials as the named user instead of falling back to DefaultUser.